Several parameters and locals in the 3D game dialog have names that mislead readers. In ShowAnimation, the boolean called isEnable actually causes the target object to be deactivated once the last clip finishes. SetColorFinish takes an array named allColorBtns, but it holds remaining voxel counts per palette index, not buttons. ResetButtonSwitch and ResetCamera take a vague flag, and generic locals named obj appear in several places. Please rename these so each name says what the value means. Behaviour and call sites must stay exactly as they are; the goal is readability and fewer misuse mistakes.

The most misleading name is in ShowAnimation. It takes a boolean called isEnable, and in both branches the only thing it does is call target.SetActive(false) in the callback that runs after playback. One branch plays the last animation via PlayLastAnimation, and the other plays the first via PlayFristAnimation. A caller reading the signature would expect true to enable something, when true actually deactivates the object. I will rename it deactivateAfter, because it reads correctly at the call site and states when the deactivation happens.

SetColorFinish has the same kind of problem. Its array parameter, allColorBtns, is indexed by MVImporter.Instance.usedPallate[i] and compared against zero to decide whether a color is finished. It is also used to find the next unfinished color, starting from UIControl.gUIControl.mCurrentColorIndex and wrapping with the move index. Those are per-palette counts, probably something like MVImporter.Instance.colorCountArray, not buttons. The buttons themselves live in mPaintColorBtns. I will call the parameter colorCounts. The logic stays untouched, including the loop starting at 1 and the subtraction of usedPallate.Count when move overflows.

ResetButtonSwitch(bool flag) stores flag into isReset and toggles mResetOn and mResetOff. Naming the parameter reset mirrors the field it sets. ResetCamera(bool flag = false) returns early when flag is false and isReset is true. In other words, passing true bypasses that guard, so force is the accurate name. The default value of false stays as it is.

The locals are simpler. In the button-creation loop, obj holds a UIPaintColorButton, so I will call it button. In the model-loading coroutine, obj is the new GameObject that gets the MVVoxModel component and is later assigned to mainGameObject. I will rename it modelObject, and every use needs to change consistently, including that final assignment.

I am renaming in place rather than adding wrapper overloads or enums for these booleans. An enum would be clearer for ShowAnimation, but it would force edits at every call site and change the public signature shape. Parameter renames keep positional calls compiling unchanged. The one risk is C# named arguments. Any caller elsewhere that writes isEnable:, flag: or allColorBtns: would stop compiling. Since no other file is being changed, I still need to search the project for such named-argument uses before finishing. If any turn up, they must be updated. Unity serialization is not affected, because these are method parameters and locals, not fields.

There is no behaviour to change, so the main check is that the project compiles and nothing behaves differently. A test, or a manual pass, should pin down the existing behaviour. ShowAnimation with the fourth argument true should leave the target inactive after the clips finish, in both the close and open paths. SetColorFinish should mark buttons finished when their count is zero and auto-advance to the next non-zero color with wraparound. ResetCamera(false) should return early while isReset is true, and ResetCamera(true) should proceed regardless.